The wave spawner's text-parsing loop uses terse, unclear names: `c` for each entry and `s` for its split pieces. Readers have to work out what each holds. The loop should read clearly, and the parsing behaviour must stay exactly the same.

In the parsing loop of WaveSpawnerText, each entry of `strings` goes into a local `c`. That is split on ':' into `s`. Then `s[0]` is parsed as a float spawn time and `s[1]` as an int enemy index, both with CultureInfo.InvariantCulture. The names `c` and `s` don't say what they hold. The extra local `c` is used only once, so I split `strings[i]` directly and call the result `parts`. That name says the value is the pieces of one colon-separated entry.

This is a readability change only. The split separator, the invariant-culture parsing and the indices into the arrays all stay as they are. Entries with no colon or with bad numbers fail the same way as before, so I leave that alone here. Existing tests that parse a sample wave string should still give the same `_spawnTimes` and `_enemyIndex` values. A useful one would check a decimal time like "1.5:2".